The plugin reads the host's ServerName and DatabaseName global settings, builds the repository connection string, and records the server and database for error reports. The same steps appear twice, once at startup and once when global settings change. The two copies already differ in ordering, and any future fix could be made in one and not the other. Both paths should behave identically, now and in the future, so that the connection and the values shown in error reports always stay in step with the host's settings.

Right now StartPlugin and GlobalSettingsChanged each fetch ServerName and DatabaseName through GetProperty, call ERecordingModule.Repository.CreateConnectionString with the converted strings, and copy the same strings into Globals.DatabaseServer and Globals.DatabaseName. In StartPlugin the Globals assignments come after the AKeys<NotificationServiceValues>.Instance lookup. In GlobalSettingsChanged they follow the connection string directly. The logic is the same, but it is duplicated, and that is how drift starts.

I'll move these steps into one private method, Connect, with a short doc comment, and call it from both places. A private helper fits better than having StartPlugin call GlobalSettingsChanged. That would tie startup to a public callback whose meaning could widen later. In StartPlugin the Globals database fields will now be set before the service values are read rather than after. Reading AKeys<NotificationServiceValues>.Instance probably doesn't depend on those fields, but I should check that it doesn't report errors that rely on them. If it does, setting them earlier only helps.

Edge cases stay as they are. If GetProperty is null, both objects stay null and Convert.ToString yields an empty string, the same as before. No other file needs changes. A test should drive a fake GetProperty that supplies server and database names. It should call StartPlugin, then change the values and call GlobalSettingsChanged. After each call it should check that Globals.DatabaseServer and Globals.DatabaseName match the supplied values and that the repository was pointed at the same server and database.